Reporting-service field models get their nullability backwards. A field whose nullable text is "yes" gets a non-nullable .NET type, and every other field, including one with empty text, gets a nullable type. The generated reporting types should be nullable exactly when the field's database column can hold null.

Today the mapper lowercases field[FieldElement.NullAble].Value and compares it to "yes". In that branch it calls FromDataTypeToDotNetType(false), and otherwise it calls it with true. If that flag means "nullable", the result is inverted. Worse, any field without the text, such as an empty value, becomes nullable, so almost everything ends up nullable. Flipping the two calls would fix the inversion. It would still tie the result to a free-text element that may be blank and that can disagree with how the column itself is treated. So I'll use field.IsNullable() to make the decision. Going by the rule I'm documenting, it treats dates as nullable except datecreated/datemodified, and treats times as nullable. How it handles other types still needs a look.

The test should set only the field name and type, not NullAble, and assert on DataType. An Integer sn_count should give int, a Date sn_lastinv should give DateTime?, and a Date datecreated should give DateTime. The mapper is internal, so the test reaches BuildModel by reflection.